The prize wheel's pointer keeps ticking over and over while it sits in the first piece instead of ticking once per boundary. A spin that stops just short of a full turn reports a slot past the last piece. Each crossing should tick exactly once, and every stop should map to a real prize.

In the arrow's update, count is reset to 0 whenever angle is below controlAngle. The tick fires when the angle is above count * controlAngle. So while the wheel is anywhere in the first piece, count drops to 0, the tick fires and count rises to 1, and the next frame resets it again. That makes the tick and the arrow kick repeat every frame. I'll reset only when count > 1, meaning a lap has actually gone past the first boundary. A count of 1 inside the first piece is then left alone, and no tick fires until the angle passes controlAngle. The reset still happens once per lap, so the next lap ticks normally.

The slot lookup adds one degree before dividing. Just under 360° that gives 360.5 / 60 = 6 with six 60° pieces, which is one past the last index. Taking (angle+1) modulo 360 before dividing wraps that case to slot 0. Clamping instead would hand the prize to the wrong neighbour. Tests should pin one tick per boundary crossed over a lap, with no repeats while the wheel sits in the first piece, and a stop around 359.5° resolving to slot 0.